Fetching the user data system from App.Game.DataMgr.GetDataSys is written differently from file to file. Some call sites use DataSysID.User, others cast SysType.User, DataSysType.User, App.EDataType.User or DataRefUtils.DATA_SYS_TYPE.USER to int or ulong. Every caller should name the user system one consistent, type-checked way, so the lookup stops depending on scattered casts and identifiers that disagree.

In CafeUpgradeFrame, three handlers each get DataSysUser through GetDataSys(DataSysID.User): the dish-learn message handler, the learn-after-advert path, and the one that decides whether to show the tutorial. Other frames and wrappers use other forms for the same lookup, such as (int)SysType.User, (int)DataSysType.User, (ulong)App.EDataType.User and (int)DataRefUtils.DATA_SYS_TYPE.USER. All of them are meant to reach the user system, but nothing makes them agree, and the int and ulong casts hide it if the numbers drift apart.

I'll switch every call site to DataSys.User. The simpler fix would be to keep DataSysID and convert only the casting callers to it. I prefer one identifier used directly, with no cast, because then the compiler checks each lookup. That means GetDataSys needs to accept DataSys, which still needs a look. In this file I change only the argument and keep the `as DataSysUser` cast and all the logic around it. The sweep has to reach every caller, including LaborMarketFrame's bare GetDataSys call whose result is discarded, and any old-style reference I miss should fail to compile. A test should check that GetDataSys(DataSys.User) returns the same DataSysUser instance the old lookups returned.